The comments in Room05_01_Manager describe the door behaviour wrongly. They name an event other than the one that triggers openMiddleDoor, and they say the game ends after the open image shows. Readers are misled about what happens, so the comments need to match the real behaviour.

openMiddleDoor starts animeOpenDoor whenever the object is active in the hierarchy, and it ignores the sender. animeOpenDoor sets the screen Image sprite to openImage, waits 0.5 seconds, then sends ReversalClick through the EventManager. The comment on openMiddleDoor credits a SettingInBox event. The handler is probably registered for BoxSetPanel instead, and I still need to confirm that where the listener is added. The comment after the wait says the game ends. Sending ReversalClick more likely turns the view back down, so that description is wrong too.

Only the comments change. The logic stays as it is: the sender is still not checked, and the activeInHierarchy guard is still there. I keep the note that any sender starts the animation, because that remains true and it is worth flagging to readers. This changes no behaviour, so there is nothing new for a test to pin down. I should still check the event registration and the ReversalClick handler so the new wording is accurate.